Storage months for vehicles that have already left are counted to the general cutoff date instead of their exit date, so they are overcharged. Rebuilding a record's defect items from the brief list also seems to keep stale entries. Both values should be correct.

In the month calculation, DateDiff("m") counts month boundaries from 入库时间 to 截止时间. The result is then stepped back by one when 入库时间.AddMonths lands past 截止时间. This block probably sits in the branch for vehicles that have left. There, 截止时间 still holds the cutoff it was given earlier, so the stay runs past the day the vehicle went out. I set 截止时间 to 出库时间 just before DateDiff. That way the existing step-back logic applies unchanged to the real exit date, and I don't need a second calculation. A test should check an exit before the cutoff, for example Jan 15 in and Mar 10 out, which should give 1 month. It should also check an exit exactly on the day-of-month boundary.

For the defects, the loop fills dr("缺陷项目") from the split of the current row's 缺陷项目简要. It probably appends, so a second run stacks onto the old content. Clearing dr("缺陷项目") first makes the loop rebuild the value from scratch. An empty brief list then leaves the field cleared. A test should run the fill twice and check that no entries are duplicated.